Many gameplay and tool scripts call the game's log display singleton at the end of their methods. This includes the trail renderer's point bookkeeping, mesh updates, CSV readers, button handlers, AI weapons and UI widgets. These calls do nothing for the behaviour of those methods, yet several run every frame or inside per-point loops, and each one drags in a dependency on the log display. Remove these stray calls so the scripts do only their own work.

In the trail renderer, each point helper ends with GunshipGameLogShow.Instance.FuncShowLogic() right before its return. The same goes for the per-frame update and the reset, enable and disable paths. None of these helpers use anything the call returns, and nothing after it depends on it. So the call is pure overhead in methods that run per point and per frame. It also ties a mesh-trail component to the log display: if that singleton is missing in a scene, every trail method is exposed to whatever Instance does in that case, which still needs a look. The same pattern repeats across many other scripts, sometimes as GameShowUpdate() instead of FuncShowLogic(). Examples are the CSV readers, buttons, radar, particles and Armament_AI.

I'm deleting the calls outright rather than guarding them or routing them through a flag. A guard would keep a per-frame dependency that no caller needs. The deletions touch only the tail of each method or of its early-return path, so return values and the early-return paths stay exactly as they are. In ExchangePixelUnit, the early return after printing "kong" keeps its return and only loses the log call. I'll sweep the rest of the project for remaining FuncShowLogic and GameShowUpdate call sites. If the log class ends up with no callers, whether to keep it is a separate question.

To check, the trail should draw and clear exactly as before: the same point counts, the same mesh clearing when inactive, and resetPoint still nulling tmpPoint and zeroing tmpPointLen. Scenes without the log display object should still run these components without errors.